The UI test classes each carry their own copies of the same helpers: reading private fields, invoking click handlers, answering modal dialogs from a timer, pumping the UI thread and reading board memory. The copies have drifted. They find a file dialog's accept button differently and wait different lengths of time. The waveform tests also sit in their own collection, so they can run beside other tests that open forms and touch shared board state. I want one shared set of helpers that every test class uses, and all these tests run one at a time. Temp files should also go into fresh folders.

In the factory-writer tests, the class defines its own internal and private helpers. Get and Click use reflection on non-public members. Read wraps BoardMemory.Read into a fresh buffer. WithDialogs starts a 100 ms Timer that walks Application.OpenForms, closes any modal form, and fills a file dialog's name box. It finds that box through FindFileControls, which looks for a plain ComboBox with DropDown style and a button labelled "Save" or "Open". ScreensTests has near-identical Get, Call, Click, All and PumpUntil, with a 10-second timeout and its own closer timer. The waveform tests have their own timer too. The copies disagree in small ways, such as how they spot the accept button and how dialogs are remembered, so a fix in one never reaches the others.

I'm moving these into a single internal static class, Ui, with the same signatures. Each test file then uses them through using static Tests.Ui, and the call sites stay as they are. I'd rather not use a shared base class. ScreensTests and the waveform tests already implement IDisposable for their own cleanup, and static imports keep that cleanup untouched. The dialog-answering timer becomes a disposable Dialogs object. Its answer is a callback, so each class keeps its own policy. Here, WithDialogs closes everything unless a file is given. ScreensTests says Yes to message boxes. The waveform tests keep the message text.

For file dialogs, TypeFileName presses the form's AcceptButton instead of matching "Save" or "Open" text. That should hold up better if the button label differs. It returns false when the form has no name box, so callers can fall back to closing the form. PumpUntil gets a 20-second limit.

The collection definition "SolteBex" goes into the shared file with DisableParallelization. The waveform tests drop their own "WELBEVIO" collection and join it, because they share open forms and board memory with the rest. I still need to check that no other file already defines "SolteBex", since a second definition with the same name would clash.

The XML round-trip test now writes clean.xml inside a fresh folder from NewFolder, instead of a GUID-named file straight in the temp directory. That keeps the typed file name simple and keeps any leftovers contained.

The existing tests are the check here. The settings-form menu test should still report the same dialog types from WithDialogs. The clean-mode export and re-import should still round-trip through the file dialog, which depends on the name box being filled and AcceptButton being pressed.